When a computer player takes in the second bidding round, the trump suit it announces is wrong: it can be meaningless or fall outside the real suits. Separately, the array helper for removing a card does its work but gives back nothing, so the card is never actually removed. Both need fixing so bidding and hands behave correctly.

In the `Tour == 2` branch, `APrendre` is meant to hold a suit different from the proposed card's suit. The code then passes it to `CarteCoul`, which takes a card and returns its suit. Treating a suit number as a card gives nonsense for `jeu_CoulAtout`. Since `APrendre` already is a suit, I assign it directly. There is a second gap. If `APrendre` arrives as 0, meaning no choice has been made, the loop only rerolls when the value equals the proposed suit, so 0 can slip through. I make the loop also reroll on 0. A test should check that the second-round trump is never 0 and never equals `CarteCoul(jeu_CarteProposee)`.

`RemoveValueFromArray` builds a smaller `temp` array, then drops it because the method is void. C# arrays cannot be resized in place, so I return `temp`. Every caller probably needs a look so that it reassigns the result, for example to the player's hand. Otherwise the fix has no effect. A test should confirm the returned array no longer contains the removed id.